The structure checks for safety and non-safety sub-arguments still point at lookup tables named with the old "Simatic" prefix. The rest of the product is moving to the Welrator naming. The checker needs to follow that rename so the naming stays consistent and the code keeps building once the old names are gone.

Today the list client validates each sub-argument outside the nested non-safety structure path by passing it, together with a child-type table from Opc.StructureCheckService, to IsTypeSupported. Safety data uses SimaticValidSafetyDataChildTable and non-safety data uses SimaticValidNonSafetyDataChildTable. If the check fails, firstError is set through CreateGeneralErrorFeedback(providerName) and the method returns false. The tables and related extractor members (the printing code's SafetyDataType extractors, for example) are being renamed from Simatic to Welrator. These call sites therefore have to reference the new table names, or they will not compile.

I am only swapping the identifiers. The control flow, the nested non-safety structure path through CheckNonSafetyStructureArgument, and the error feedback all stay the same. I still need to confirm that the renamed tables hold exactly the same entries, so that validation behaviour does not change. I also need to search for any remaining Simatic references. Existing tests of supported and unsupported child types should pass unchanged, which confirms the rename is purely cosmetic.